With AllDirectories, a pattern search such as "*.txt" misses files in subfolders whose names do not match the pattern. A folder named "sub" that holds "a.txt" is never searched, because only matching directories are descended into. Every subfolder should be searched with the caller's pattern, so that a recursive search returns all matching files in the tree, whatever the folder names are.

Today FindFilesWithDirectoryNames opens a find handle with the caller's pattern and yields each entry it returns. Inside that same loop it recurses into any entry that is a directory, skipping "." and "..". The handle only returns entries that match the pattern, so recursion only reaches directories whose own names match it. With "*" that works. With "*.txt" it silently skips almost every subfolder. Checking the directory attribute harder will not help, because the non-matching folders are never returned at all. The recursion has to come from a separate listing of every subfolder. I move it after the enumeration, drive it from FindSubFolderNames(folder), and pass the same file-name part of fullPath down each time.

This changes the order of results: a folder's matches now all come before any subfolder's contents, where before a matching directory's contents came right after it. The find handle is also closed before recursing, so fewer handles stay open. Because the recursion sits outside the handle block, it probably still runs when the current folder has no matches at all. That is what we want, since matches can be deeper down. I still need to confirm that FindSubFolderNames leaves out "." and "..". The other file's Win32 copy of this method needs the same fix, and it should also stop using "*" for nested folders. Tests should cover "*.txt" finding a file under a non-matching folder, several levels of nesting, a folder with no direct matches whose subfolder has one, and that a matching directory is still yielded.